The Tianxie and Juxie saint trials get recorded as finished on the dial when the player just walks through their doors. The player never has to win the trial. Reaching the crab run's door or passing the Tianxie door lights the home and makes the AI friend announce success, even if the trial was never played or was failed. Only actually solving each trial should record it and trigger the finish line.

Right now AddSaintTrials builds the saint pass door as a HideTaskSaintPassDoor with finishHome set to SaintHome.Tianxie and speakKey set to SaintTianxieFinish. Walking through it therefore lights Tianxie on saint_yuanpan and speaks the finish text. The current test asserts exactly that. AddSaintLionTrials loops over Shizi, Shuangzi and Juxie and gives each a pass door in the same way. So the crab run is "won" by reaching its door, even after SaintJuxieFail. The root cause is that the finish is tied to position, not to the outcome. The fix is to move the recording into the trial logic. SaintTianxieTask marks Tianxie finished when all three right holes are filled. HideTaskSaintJuxieTask marks Juxie finished in the branch that is not the failure. The saint pass door becomes a plain BaseStayWupi that still holds openDoor. Juxie drops out of the door loop, and the summary comment is updated to mention the end board.

The tests should pin down several things. Solving the Tianxie holes sets PlayerPrefs "Tianxie1" to 1 and turns the dial entry white. Passing the door without solving still opens the stones, but leaves Tianxie gray and gives no finish speech. A failed crab run leaves "Juxie1" at 0. Stepping on the end board without a run leaves it at 0 and gives no SaintJuxieFinish. The Juxie test also gets renamed to say it runs to the end board.